The fuses import code no longer builds. The import-conflict decision enum's "no decision" member now follows PascalCase, and elsewhere the fuses enums and the `bazaFuses` location were reorganised. The import logic must compile against the renamed members and keep its current skip/import behaviour.

Two places in the fuse import routine gate each row on one condition. One is the row loop; the other is ImportFuse. The row is imported when `decision` is the "no decision yet" value or `TelbetorPE5`, or when `CheckDecisionForAllColumn()` is false. Both compare against `ImportConfilctDecision.none`, a lowercase member that, after the enum cleanup, is now spelled `None`. So the fix here is purely a rename of the referenced member in both conditions. The boolean logic, the progress update, and the `breakByUser` check stay exactly as they are.

I could add an alias member on the enum instead. But that would keep two names for one state and invite drift, so I reference the new name directly. Other spots need the same treatment. The form that uses `using static ...bazaFuses` must point at its new namespace, and the `taValueEnum` skip now uses `taValue_NaN`. I'll search the project for any remaining `.none` usages. A test should check that a row with no prior decision is still imported and that a saved "apply to all" for another decision still skips it.